The settings round-trip test for the backup tab (folder switch and path, period, time, re-indexing, options 251 and 252) forces a Russian culture for its whole run. Its summary also claims the settings file keeps dates as "dd/MM/yy". It should instead check that the settings survive a save and a new window under whatever culture the run already uses.

Today SettingsAreSavedAndShownAgain saves Thread.CurrentThread.CurrentCulture, switches the thread to ru-RU before the try, and restores the old culture first thing in the finally. The summary ties this to the claim that the settings file stores dates as "dd/MM/yy". Pinning the culture hides whether the tab and the reload work in the host's own culture. It also makes the test state a file format as fact, when the test only checks that the values shown after reopening match what was saved. So I drop the culture swap and that clause from the summary.

The finally block still has to reset options 251 and 252 and drop the folder. Only the culture restore goes. I also need to check whether Thread is used anywhere else in the file before dropping a using, since the helper in another file now calls System.Threading.Thread by its full name. The test should still show that next (2027-03-04 21:30) comes back in a fresh window along with the other fields. A run in one culture only shows that saving and reading agree within that culture, not across cultures.